In UpdateNavigationAvailability, the local flag that decides whether to send the user back to Play is called wasAvailable. Its value is really "navigation was available and the game is now uninstalled", so the name misleads readers. Rename it so the name says what the flag means, with no change in behaviour.

Right now UpdateNavigationAvailability computes gameNavigationAvailable && !installed before it overwrites gameNavigationAvailable with installed. So the flag is true only on a change from available to unavailable. Calling it wasAvailable suggests it only records the previous state. Someone reading the later check could think the redirect to Play fires whenever navigation used to be available, even when the game is still installed. The value is correct and only the name is wrong, so I rename it to becameUnavailable and keep the expression and the call order as they are.

I keep the boolean, even though I could inline the expression into the if. The flag has to be captured before gameNavigationAvailable is reassigned, so the local must stay. Only the declaration and the single condition that reads it use the name, so nothing else needs to change. Behaviour does not change, so existing behaviour tests should still pass without edits. A useful test checks that uninstalling while on a game page switches to Play and focuses NavPlay, and that calling the method with installed true leaves the current page alone.